Clean up dead code in the TELLERA device classes. Several methods compute values that are never used: a type-name string in SetParentDevice, a throwaway encoding object and an unused attribute lookup in the point-text routine, and a device description plus attribute lookup in the zone/attribute routine. There is also an unused namespace import. These produce compiler warnings and mislead readers about what the methods depend on. Remove them without changing behavior.

Today SetParentDevice assigns GetType().ToString() to a local called name and never reads it. The point-text method constructs a new UTF8Encoding() as a bare statement and casts GetAttributes() into dev_info, and neither is used. The later method builds DeviceDesc by stripping "CaldaTia." from the type name and casts GetAttributes() into DeviceInfo, and neither is read either. Once the UTF8Encoding call goes, System.Text is probably not needed. The Regex imports come in through their own static usings, which I am keeping. I am deleting these outright rather than putting the values to use, because nothing in the surrounding logic needs them and inventing a use would change behavior.

The one thing to check is side effects. The casts on GetAttributes() would throw if the result were not a TELLERADeviceAttribute, so removing them drops a possible exception. I still need to confirm GetAttributes() has no side effects. I also need to confirm nothing else in the file depends on System.Text, which a clean build would show. A test only needs to show that these methods behave exactly as before.